The main window's burn code no longer fits the rest of the application. The shared libraries now live under a different namespace, and burn jobs are started through a new burn controller. This file still uses the old namespaces, helper names and task-start call, so it no longer lines up with the other parts of the main form. Burning files, burning an ISO, erasing then writing an ISO, adding files, and switching recorders should keep working as they do now. Each job's settings should be readable at the call site without counting positional boolean arguments.

Today every button path in this part of the main form starts work with `TtFOwoHcIX.Start(new BurnerTaskDef(...), locMgr.CurrentCulture)`. The constructor takes twelve positional arguments, alternating flags and parameter objects. Telling a file burn from an ISO burn, or spotting that the erase-then-ISO path sets two flags, means counting commas. The rest of the form already starts jobs as `StartBurn(new BurnRequest { ... })`: the erase handler in the sibling partial does, and so does the device scan in the constructor. The usings here also still point at the old `DVDVideoSoft` namespaces, while the sibling partials use `AlnoZa`. This half of the class is the part left behind.

The helpers it calls have also been renamed or replaced in the other partials. The drive-state refresh is now `UpdateBurnActions(bool)`, and the pre-burn recorder check becomes `ValidateBeforeBurn`. The file-burn parameters come from `GetInputParamsToBurnFiles`. Adding a picked path is `AddPath`, and refreshing the list is `RefreshContent`. The second guard after `IsTempDirectory` becomes `CheckFreeSpaceOfTempDrive`, which already exists in the sibling file. The comment above that guard talks about preparing data files. I need to reread it and make sure it still describes the free-space check, or reword it.

I map each old call to a `BurnRequest` with only the fields it needs. The file burn sets `BurnerIndex`, `BurnFiles` and `FilesParams`. The ISO burn sets `BurnIso` and `IsoParams`. The erase-then-write path sets `EraseMedia`, `EraseParams`, `BurnIso` and `IsoParams` in one request, which keeps the single progress window the comment promises. `BurnerIndex` still falls back to 0 when no recorder index is stored. I could have kept the positional constructor and only renamed namespaces, but the controller in the other partials no longer takes it. Named fields also make it much harder to set the wrong flag. `StartBurn` no longer takes the culture. I still need to check how the controller or progress form picks up `locMgr.CurrentCulture`, so localized messages don't quietly change.

There are a few edge cases. The new `Main` declares its own `PN` enum without `OutputFolder`. So the two lines that read and store the last folder must stay fully qualified as `AlnoZa.AppFxApi.Defs.PN.OutputFolder` even with the new `using static AlnoZa.AppFxApi.Defs`. Otherwise the name probably resolves to the form's own enum. The sibling file also calls `UpdateBurnActions(false)` right before a `return false`. If that is inside `CheckFreeSpaceOfTempDrive`, the caller's own `UpdateBurnActions(false)` runs twice on failure. That is probably harmless, but worth confirming. The dialog handler still calls `RefreshContent` even when the dialog is cancelled, and stores `FileName`, the first selected file, as the next initial directory. Both behaviours carry over unchanged.

Beyond this file, the `using PFbbYmLKas3WIEaESN` import is needed so `BurnRequest` resolves. Every partial that referred to the old helper names has to agree on the new ones, and the other partials are already moving that way. Any leftover `BurnerTaskDef` uses elsewhere in the project still need a search.

A test should check the request each path builds. The file burn sets only the file flag and its parameters. The ISO burn sets only the ISO flag. Erase-then-ISO carries both erase and ISO data in one request, and the recorder index defaults to 0. When `ValidateBeforeBurn`, `IsTempDirectory` or `CheckFreeSpaceOfTempDrive` fails, no job starts and `UpdateBurnActions(false)` runs. Declining the erased-disc prompt starts nothing and calls `UpdateBurnActions(true)`. Changing the recorder stores the index and calls `UpdateBurnActions(true)`.